When posting to the Odbior table (and likewise the Dostaw table), the code never records whether an existing row was found or a new one is being initialised. Later logic that depends on that "row exists" state cannot tell update from insert. Make that state reliably reflect which branch ran.

Right now, when DataSource0tableOdbior.HasRow(0) is true, the code reads the row, reads the identity so the later Write updates that row, and fills the fields. Otherwise it calls tableOdbiorLink0.ResetIdentity() and sets defaults such as Konto_anal_ = 0, NZ_konta = "" and the initial dates. Neither branch sets v_jest, so anything that reads it afterwards sees whatever value it held before. That may be a value left from an earlier call or from the Dostaw posting. I am setting v_jest to true right after ReadRow in the found branch and to false right after ResetIdentity in the not-found branch. That way every path leaves an explicit value.

I could instead compute it once from HasRow(0) before the if. Putting the assignment in each branch follows the layout of the Dostaw method, which gets the same fix, and keeps the flag next to the identity handling it describes. I still need to check where v_jest is declared and who consumes it. A test should post twice, once for an existing Odbior key and once for a new one, and assert v_jest is true and then false. It should also assert that a preceding Dostaw call does not leak its value.